The helpers that strip handlers whose target has been destroyed from an Action, Action<T> and Action<T1, T2> carry a redundant cast on each removal. The cast adds noise and probably editor warnings. I want it gone without changing which handlers get removed or kept.

Each helper walks `actionsDelegate`, probably the invocation list of `action`, so its entries are typed as Delegate. When an entry's Target is non-null but `Target.Equals(null)` is true, which means a destroyed object, the helper calls `Delegate.Remove`. Today the entry is first cast to Action, Action<T> or Action<T1, T2>. `Delegate.Remove` takes plain Delegate arguments, so that cast only narrows the value and then widens it straight back. It does nothing useful. Every entry in the list of an Action-typed delegate already has that type, so the cast can never fail either. I drop it in all three overloads.

I keep the outer cast on the result, because `Delegate.Remove` returns Delegate. Casting a null result, when the last handler is removed, still yields null through `ref`. Static handlers, whose Target is null, are still skipped. A test should check three things: handlers on destroyed targets are removed, static and live handlers survive, and removing the only handler leaves `action` null.